The conference control mode is a bare integer, and code across the UI and the service layer compares it against the literals 0, 1 and 2. Readers have to rely on nearby comments, such as "mirror mode", "annotator mode" or "moderator mode", to know what each number means. Those comments don't always use the same names, and a mistyped number would compile without complaint. The mode checks should name the mode they mean and use a single shared definition. The value stored in each mode and the way the shortcut bar behaves must not change.

In this file, the action shortcut bar checks `m_Service.ConferenceControlMode` against literal integers. The pressed, normal and hover handlers pick the DocumentShare icon file when the mode equals 0. The enable logic turns document share on when the mode is not 0 and turns the conference action back on when the mode is not 1 and `m_bConferenceMode_Enable` is set. The view-sharing branch treats 0 as mirror mode. Other places do the same. The service's field defaults to 0, joiner-admin handling sets the mode to 1 or 0, and the mode-changed handler branches on 2, 1 and 0 and passes those numbers to `SetBackgroundMode`. The comments name the same number differently: 1 is called "annotator" in one place and "Conference (client)" in another. That is the real problem. The numbers carry no meaning of their own.

I'll introduce named integer constants in the NSSModel namespace: `NSSConferenceControlMode.MODE_FREE_CONTROL`, `MODE_AUTO_CONTROL` and `MODE_GRID_CONTROL`. They probably map to 0, 1 and 2, to match how they replace the literals. I'm choosing constants over turning the property into an enum. The backing field stays an `int`, `OnConferenceControlModeChanged` receives `int` old and new values, and `SetBackgroundMode` takes the value directly. An enum would force casts or signature changes in all of those places for no behavioral gain. Named `int` constants drop in with no other edits.

The main thing to get right is that each constant holds exactly the value it replaces, in every file at once. The service, the mode-changed handler, the icon and tooltip code and this shortcut bar all have to switch together. Any leftover literal is harmless only if the values agree. I also need to keep each comparison's direction exactly as it is, `==` versus `!=`. In particular, the conference action check stays "not 1", not "not 0". The existing comments still speak of mirror, annotator and moderator modes, while the new names say free, auto and grid control. That mismatch is worth a look, though I'm leaving the comments alone here.

A test should pin down that behavior does not change for each mode value. In mode 0, the shortcut bar shows the plain DocumentShare icons, document share stays disabled where it was before, and the view-sharing branch enables stop-all and annotator. In modes 1 and 2, document share is enabled. The conference action is re-enabled only outside mode 1 and only when `m_bConferenceMode_Enable` is set.